The test suite spells out the same scene load commands, such as the Forest hole, over and over. Some test classes keep their own private constant and others write the full string inline. Loading a hole should read the same way in every test, so that a changed scene path only needs editing in one place.

In WeatherTests the rain test passes the full "load Assets/Scenes/Holes/Forest/Forest 1.unity" string to HostRun.Run. Other classes (NoticesTests, ConfigFileTests, PluginTests, LookTests, LightsTests) each declare private Forest, Snow, City or Menu constants holding the same commands, and several more tests repeat the string inline. The duplication is the problem. I'll give HostRun public constants for these loads and bring them into each test file with a using static for LightGreen.Tests.HostRun. Here that means adding the using and replacing the literal with Forest. I prefer this to a shared helper method because the commands are just strings passed to Run alongside others like "F10" and "wait 2".

The per-class private constants go away, and the inline loads in the other test files switch to the shared names. One edge case is in LightsTests, where an unqualified Snow clashes with something, probably a member reached through the usings. That call has to spell out HostRun.Snow, which is worth checking for other names too. There is no new behaviour to test. The weather test should still load the same Forest hole and assert the same rain output and falling particles.